Worker views (agents and officers) are built half from a prefab and half from code. Missing parts get made at runtime, and a failed prefab load is quietly replaced by a bare GameObject. This hides broken prefabs and keeps two ways of building the same view. The prefab should be the only source of a worker view's parts.

Right now AgentUnit.Init calls Build with defaultAnimator. Build and Init then fill in whatever the object lacks: animRoot, the puppet with its Animator, SkeletonAnimator, sprite changer and animator changer, the UnitAnimatorController, shadow, click area and uiRoot. On top of that, Init creates AgentUnitUI, AgentUI, selectIcon, overlay and the UnitMouseEventTarget. AgentUnitUI also makes its own Text and Image parts in Awake. WorkerViewLayer.AddUnit falls back to a new GameObject when the prefab fails to load, and to AddComponent when TUnit is missing. So a broken prefab still produces a half-working unit instead of failing.

I'll make the prefab the single source. Build takes only the model, binds it and dresses the puppet. The animatorName parameter goes, so OfficerUnit changes too. AgentUnit.Init becomes just Build(agent). AddUnit drops both fallbacks, and AgentUnitUI loses Awake. I'm not keeping the lazy creation as a fallback, because it masks missing references.

The agent and officer prefabs probably need checking to confirm every reference is assigned, including the mouse event target's target. A test should load each prefab through AddUnit and confirm that all the serialized parts are present and that Init runs without null references.